The audit host's program tests only check how the host starts (ports, arguments). Nothing runs it against a real PostgreSQL database. So we never check that a user can sign in with a database role's password, or that the signed-in user's per-object settings work end to end through the host. We want tests that do both, on a fresh database per test. A wrong password must be refused with the sign-in's usual message. A right one must open a session. A user's setting must show its default, save, read back as the user's own value, and reject a value of the wrong kind.

Today ProgramTests drives the built host as a separate process through StartHost and FreePort, and checks start-up behaviour such as a taken port failing the start. No test in it touches a database. The sign-in by password and the user settings endpoints therefore run only in production wiring. Those are exactly the parts where the host, the core's controllers and the SQL schema meet.

Sign-in here uses the database role's own password, so a mocked store would not test the real thing. I need a real server, a real role and a real schema. I'll read the server from PGHOST, PGUSER and PGPASSWORD, with local defaults. For each test I'll create a database and a login role, both named "revizor_app_" plus a Guid in "N" form. That keeps names lowercase and free of quoting, and lets parallel or leftover runs not collide. The role gets the password "secret". For the schema I'll load login.sql and user_settings.sql straight from the core project's sql folder, relative to the test's base directory, rather than copying them. Then a test always sees the schema the host ships with. The seed adds the role as a row in dbo.sys_users with a full name, and a dbo.sys_project_class row for class 7. The host probably checks its project class at sign-in or start. Each test can add its own seed SQL after that.

Both tests need the same setup and teardown, so I'll put it in one helper that takes the extra seed and an act receiving the client and the role name. The host starts with a ConnectionProfiles:main override that points at the new database. The act needs no shared state. HttpClient's default handler keeps cookies, so the session from signing in carries over to later requests.

The edge cases are in timing and cleanup. The host needs time to come up, so I'll poll "usersession" up to 120 times, 500 ms apart, stopping on the first answer or if the process exits. To stop the host I'll send signal 15 through kill, which the class probably already declares, instead of Process.Kill. That lets it shut down and release its connections, and I'll wait up to 30 seconds. Before dropping, the test's own Npgsql pools still hold connections to the database, so I'll call ClearAllPools and drop with force. The role is dropped after the database that uses it. Nested try/finally blocks make sure the database goes even when the host fails or an assertion throws.

The sign-in test should pin the exact refusal body: connectionResult 3 and "Неверное имя пользователя или пароль.". The session read afterwards must stay anonymous, with isAuthorized false. The right password must give connectionResult 0, and the session must then report the role's login and isAuthorized true.

The settings test seeds an INT property PAGE_SIZE with default "50" on object ACT. It should check the read before saving shows the code, name and default value. After saving "100" the read-back must show that value. UserSettings-CheckSetting with "сто" must come back with isValid false. Together these cover reading, saving and checking through the host's routes, on the same signed-in session.